The interop wrapper classes for plants and zombies, including UltimateDoomScared and its nested __c helper, cast `this` to Il2CppObjectBase every time they read the native pointer: in constructors, virtual dispatch, plain method calls and field accessors. These objects already are Il2CppObjectBase, so the cast adds only clutter and makes long invoke lines hard to read and review. I want these wrappers to read the pointer directly, across every affected class, with no change in behaviour. Native calls, field reads and writes, null handling and exception propagation must all work exactly as they do now.

Today every wrapper member gets its native handle by writing `((Il2CppObjectBase)this).Pointer`. In UltimateDoomScared that covers the nested __c constructor and its Shoot1 lambda helper, the `coordination` float accessor, the class constructor, and the virtual overrides ScaredEvent, PlantShootUpdate and Shoot1. In the virtual overrides the pointer appears twice per call, once for il2cpp_object_get_virtual_method and once as the instance argument to il2cpp_runtime_invoke. The same pattern repeats in AllPeater, UltimateDoomGatling, BambooSpruce, DoomPaper and probably other wrapper classes.

The cast is an upcast. UltimateDoomScared derives from GatlingDoomScaredy, and the other classes derive from Shooter, SpruceShooter or ElitePaperZombie. Those bases presumably reach Il2CppObjectBase, since the cast already compiles. Nothing is converted at runtime. Member lookup on `this.Pointer` resolves to the same inherited property, so the plan is to drop the cast and write `this.Pointer`. I keep the explicit `this.` rather than a bare `Pointer`. That keeps the lines close to their present shape and leaves no doubt about whose pointer goes into il2cpp_runtime_invoke.

The one case where the cast does real work is if some class in a hierarchy declares its own member named Pointer with `new`, hiding the base property. The cast would then pick Il2CppObjectBase.Pointer, while `this.Pointer` would pick the hiding member. Before changing every file, I need to search the wrapper hierarchy for any such Pointer declaration. If one exists, the cast stays in that class. I also want to confirm that the nested __c type derives from Il2CppObjectBase, because its constructor and the b__3_0 helper use the same pointer access.

DoomPaper's setter has a second form of the same cast, `((Il2CppObjectBase)value)?.Pointer ?? IntPtr.Zero`. Replacing it with `value?.Pointer ?? IntPtr.Zero` keeps the null handling: a null value still short-circuits to IntPtr.Zero before il2cpp_gc_wbarrier_set_field, so assigning null still clears the field through the write barrier. The getter's zero check, which returns null rather than an empty wrapper, is untouched. Shoot1 still maps a zero result to null before Il2CppObjectPool.Get<Bullet>.

Everything else in these members stays as it is. The field offsets are still read through il2cpp_field_get_offset on each access, and the argument array for the __c helper is still filled through Il2CppObjectBaseToPtr. Il2CppException.RaiseExceptionIfNecessary still runs right after each invoke and before any result is unboxed or wrapped. Non-virtual calls such as AllPeater.ChangeType and BambooSpruce.CrashWithZombie keep passing their stored method pointer directly, and virtual ones keep resolving through il2cpp_object_get_virtual_method. The edit is mechanical but touches many files, so I will apply it consistently everywhere the pattern occurs. That includes files beyond the ones I've named, which still need a sweep.

The main check is that the project compiles with identical overload resolution. Beyond that, a test should confirm that behaviour is unchanged. Reading and writing UltimateDoomScared.coordination should round-trip a float at the native offset. Assigning null and non-null values to DoomPaper.head should store zero or the object pointer. Calling Shoot1 on a subclass instance should still run the most-derived native override and return null when the native side returns zero. A native exception thrown from one of these invocations should still come out as a managed exception.